When I pick a background colour for the atlas, or premultiply alpha with a chosen colour, the exported image shows the red and blue channels swapped. A red background comes out blue. The output should match the chosen colour exactly, because atlases are used as-is in games.

Two call sites take the project's colour. PremultiplyAlpha receives realColor.R, realColor.G and realColor.B in that order. FillImage receives ProjectInfos.Instance.RealBackgroundColor.Color the same way, plus an alpha of 0 for a transparent background and 255 otherwise. The buffer these helpers write, rawDatas, is probably stored in BGRA order, which is the usual in-memory layout for this kind of bitmap. So whatever lands in the first byte slot is read as blue, and red and blue trade places. Green sits in the middle, so it is unaffected, and so is alpha.

The smallest fix is to pass B, G, R at both call sites. The helpers can stay generic byte writers instead of each having to know the pixel layout. Both calls have to change together, or premultiply and fill will disagree. Anything else that calls these helpers with a colour still needs a look. A test should fill an image with a pure red background and check that the exported file reads back as red. It should also premultiply with a non-grey colour and check the result, since a grey colour would hide the swap.